The track editor has several faults that corrupt or misedit the track. If a track has no file and the editor is opened a second time, the fallback track keeps gaining start points, so a saved track ends up with more than two. Switching mode while a checkpoint is half placed leaves that partial checkpoint in the track. Clicking on empty space keeps the old selection instead of clearing it. Letters typed into the save-name box also reach the selected object and change it. The editor should start fresh each time, drop partial checkpoints, select only what was clicked, and let the name box take keystrokes alone.

The fallback path in the track loader assigns the static DefaultTrackData and then adds two PlayerStartpoint entries to it. That field is a single shared instance, so every fallback load appends to the same list. Opening the editor twice on a file-less track therefore yields four start points, and any edit made to the fallback track leaks into the next one. I will turn DefaultTrackData into a property that builds a new TrackData on each read. Cloning it at the call site is another option, but any caller could still mutate the shared object. While I am in the loader and the save method, I will wrap the reader and writer in using blocks so they close even if serialization throws.

In the editor, SelectObjectAtCursor sets SelectedObject only when the ray hits something, so a miss keeps the old selection. Assigning the result unconditionally fixes that. The checkpoint mode already removes a half-set checkpoint on right click, but leaving the mode does not. I will override End to remove the checkpoint when isSetting is true. I still need to confirm that End is called on every mode switch. The screen-level Update calls state.Update even while the name box is open, so the letters typed for the file name also act on the selected object. I will move that call inside the branch that runs only when the box is closed. That keeps the existing order, where a mode switched to this frame still gets its first Update in the same frame.

The test should open the editor, escape, and open it again. It should begin a checkpoint and then switch mode, click empty space and expect the "select object" prompt, then click the object and save with the name typed as N and G. It should then check the saved file "Track1ng": no checkpoints, zero laps, exactly two start points, and one aarni_jet2 object with collisions still off.